The parser for the controller's 'U' push message (user printf output) misreads the header. It treats the free-descriptor-slots field as two bytes, but the controller sends one. Every later field and message is read from the wrong offset, so printf output comes out garbled or fails to parse. The header should be read the way the controller actually lays it out.

Parse in SyvaZoPushMsgUP reads Missed with Read(2), FreeBytesMsgQueue with Read(2) and FreeDescSlots with Read(2), then the count with Read(1). The controller sends only one byte for free descriptor slots. That extra byte shifts everything after it: count picks up the wrong byte, and each message's thread, seconds, ticks, length and text are read one byte late. The result is probably garbage, or the try block tripping over the end of the buffer. The fix is to read FreeDescSlots with Read(1) and to correct the header comment so it states one byte.

While I'm here, I want the property types to say how wide each field is on the wire. FreeDescSlots becomes a byte and FreeBytesMsgQueue a ushort, cast from Read's int, so nobody reintroduces the wrong width by reading the types. Missed stays an int for now. Because the property types change, any consumer that assigns them to int or compares them still needs a look.

A test should build a 'U' payload by hand, with a one-byte slot count and two messages, and check that the count, the thread, the timestamps and the text all come back correctly.